When making passport (vesikalık) photos, the selected photo and its copies get equal 45 × 60 mm boxes, but the page does not hold as many of them as the user asked for. The page count should match the requested number of copies, so that one sheet prints the set the user requested.

Right now Passport() checks that a photo is selected, builds the extra copies sharing one copyGroup, and then inside Change it calls EqualSize(d, 45, 60), marks the selected photo with the group, and inserts the copies after it. It never touches d.settings.count. So the layout keeps whatever per-page count was set before. The copies then spread over pages, or they sit beside a count unrelated to what the user asked for. The fix is to set d.settings.count = copies in the same Change lambda. That keeps it inside one undoable step with the sizing and insertion, not a separate update afterwards.

I need to check what copies holds. Judging by the new summary, "as many to a page as were asked for," it is the total the user requested. That would include the original, but I should confirm it against the loop that builds added. I should also confirm that settings.count means photos per page. A test should run Passport with N copies and check that the count equals N, that every photo in the group is 45 × 60, and that one undo restores the old count.